The backup step finds User.db by building its own path, ExecPath plus "Data\User.db", and copies it to that same relative location. If the database location is configured elsewhere, the backup reads the wrong file or misses it. Backups should follow the application's single configured user database location.

Right now the backup routine hardcodes the source as AppUtility.ExecPath combined with "Data\User.db", and the destination as the timestamped backup folder combined with the same literal. The path knowledge is duplicated here instead of coming from wherever the database is defined. So any change to where User.db lives silently breaks backups. I'll take the source from DatabaseInfo.UserDB.FullFilePath and build the destination from DatabaseInfo.UserDB.FilePath. That keeps the relative layout inside the backup folder and does not flatten the file into the folder root.

This only works if FilePath is a relative path. If it is absolute, Path.Combine discards dirp, and the "copy" would target the live database itself. That needs checking. Directory.CreateDirectory on the destination's parent directory still covers nested folders. The existing comment about the no-shop branch deleting the copy is unaffected. A test should point DatabaseInfo at a nondefault location and assert the backup copies that file under the backup folder at its relative path.